When a site day covers the cottage roof, only the timber-frame stage is paid. The tiling and ridge finish earns nothing, even when those parts are installed. Both roof stages should be rewarded. Loading a save should also leave the site day and lintel state consistent.

The roof reward loop checks `RoofPlan.Enabled(part.id) && part.kind < 2`. Because of that, the ternary that picks "2" and "屋面铺瓦及收口" can never fire, and `cottage:roof:2` is never added. The fix is to drop the `kind < 2` filter so tiling parts feed their own stage, instead of adding a second loop that repeats the same work. In `ReadCottageSave`, `siteDay.Restore` runs before `craftState` and the lintel fields are rebuilt. The site day is probably restored against stale lintel state, so I move it after that block. `Load` clears `WallPlan.LintelAvailable` before validation. If the load throws, the callback stays cleared, so I keep the previous one and put it back in the catch.

The cottage-roof test should read `siteDay.rewards` from the save and require both `process:cottage:roof:0` and `process:cottage:roof:2`. The worker-day test should also check that the fourth screen shows "Del：拆砖", so the normal editing hint still appears after the day advances.